The tuning tool's settings dialog ignores the active run control set. When the set already has its own least-squares mode, number of passes, cycles per data set and tracking-file save interval, the dialog should show those values, so pressing OK keeps them instead of overwriting them.

The dialog constructor calls InitializeComponent and then InternationalizationUtils.GetControlText to fill the captions, but it never reads _bellatorApp.ActiveRunControlSet. The checkbox and the three text boxes therefore open with whatever the designer gave them. The OK handler probably writes the controls back into the set, so accepting the dialog replaces the set's LeastSqureMode, NumberOfPasses, CyclesPerDataSet and SaveTrackingFileEveryXthRun with those defaults. Loading the set's values into the controls in the constructor makes them the dialog's defaults, and OK then saves them unchanged. I am not changing the save path.

I set the values after GetControlText so the localization pass cannot overwrite them if it also touches text boxes. The integers go in with ToString. A test should set non-default values on the set, open the dialog, check that textBoxCyclesPerDataSet reads "3", click OK, and assert that all four values survive. It should restore the original settings in a finally block.